The process usage tab does not work when the program runs under Mono. Under Mono, the counter for the selected process is never found, because Mono names process counter instances differently from Windows. When the watched process exits, Mono's counter keeps reading 0 instead of failing. The monitor then reports "0%" for a program that is gone rather than noticing that it ended. Behaviour on Windows must stay exactly as it is. The input idle check also has to keep working with the shared native last-input structure, whose member names are changing.

When the user picks a program in livPrograms, the code builds CpuUsageCounter from the "Process" category and "% Processor Time" counter. It passes p.ProcessName as the instance name. On each tick, the timer divides NextValue by Environment.ProcessorCount and writes the percentage into lbiProcessUsageProcessorTime. That is correct on Windows, where process counter instances are named after the process. Mono names these instances by process ID instead, so a name lookup finds nothing there. I choose the instance name at construction: the process name when Type.GetType("Mono.Runtime") is Nothing, and pID.ToString otherwise. The runtime check keeps the Windows path untouched. I prefer it to trying the name and falling back on an exception, because that would hide real lookup failures.

The second Mono difference is quieter. On Windows, reading a counter for a process that has exited throws, and the surrounding handler probably treats that as the end of the process. Mono just returns 0, so the label would keep saying the program uses 0% CPU. Right after NextValue, I call Process.GetProcessById with the PID from SubItems(1) of the selected item and ignore its result. It throws for a process that is gone, and it does so before the label and the idle flag are updated, so the exit path matches Windows. I still need to check that the catch around this tick does the same thing for that exception as it does for the Windows counter error. The cost is one extra process lookup per tick, which is cheap.

One edge case is PID reuse. If the OS hands the ID to a new process, GetProcessById succeeds, and on Mono the counter follows that ID. I accept this, since the Windows name-based instance has a similar ambiguity with processes that share a name.

The input-idle code changes with the shared native definitions. The last-input structure now comes through the SystemNative import as InputInfo, with Size and IdleTime in place of cbSize and dwTime. GetIdleTime still sets Size to Marshal.SizeOf before calling TaskSettings.GetLastInputInfo. It still subtracts IdleTime from Environment.TickCount and returns 0 when the call fails. IsInputIdleTimeExceeded still restarts its baseline whenever IdleTime changes. Only the names and comments move. I need to confirm that the field is declared where the old one was and that the GetLastInputInfo signature takes the new type.

For tests under the new runner, one test should select a process, end it, and expect the tick to take the exit path instead of showing "0%". On Mono, another should check that the counter is created with the PID as its instance name. A third should check that the idle countdown resets when IdleTime changes.